Registering the test scenes also restores every static field in the game scripts' assembly from a snapshot taken when the tests load. This hidden reset forces every type's static constructor to run at load time and can break on some field values. Scene registration should only clear what it owns and register the empty, world and battle scenes, with no assembly-wide static reset.

Today a module initializer walks every non-generic type in PlayerCharacter's assembly. For each one it forces the class constructor to run and records each static field that is not const or readonly. On every call, Register then writes those values back, and it copies any value that is an ICollection with Activator.CreateInstance(value.GetType(), value). This does several fragile things at once. It runs every static constructor at module load, whatever side effects they have. It assumes every collection type has a constructor that takes the old collection, which arrays and some custom collections probably lack. It resets only the field reference, so a shared mutable object that is not a collection keeps whatever the previous test did to it. It also couples a scene-registration helper to the internals of the whole game assembly.

I am dropping the `initial` list, the `Snapshot` initializer and the restore loop. Register will keep clearing Seen and registering the three scenes, unchanged. I am not moving the reset elsewhere, because the comment says GameTest is what nulls these fields. I still need to check whether GameTest, or the scripts themselves, leave the state the tests need. A test should run the world and battle scenes twice in one session and confirm the second run behaves like the first, for example the damageHP text and the Seen contents.